The command code in CadPlugin.Commands, including CheckXData, is built against the BricsCAD .NET API (the Bricscad and Teigha namespaces), so it cannot be loaded into AutoCAD. We want these commands to compile and run as an AutoCAD plugin, with the same prompts and behaviour as now.

Right now this file imports Bricscad.ApplicationServices, Bricscad.EditorInput and Teigha.DatabaseServices. The DBDocument alias points at Teigha.DatabaseServices.Database. Inside CheckXData, PromptEntityResult is written with its full Bricscad.EditorInput name. Those assemblies exist only in BricsCAD, which is why the plugin cannot target AutoCAD. The AutoCAD managed API uses the same type names under Autodesk.AutoCAD.* namespaces, such as Document, PromptEntityOptions, PromptStatus and Database. So the simplest route is to swap the using directives, repoint the alias, and change the fully qualified references. Wrapping both APIs behind an abstraction would be heavier than the code needs.

I also bring in CadPlugin.Common, which probably holds helpers shared across the command files. I still need to check what it exposes. The sibling command file gets the same treatment, including its explicit PromptStatus.OK comparisons and the Teigha.Geometry import. There may be more Bricscad or Teigha references elsewhere, so I'll search the project for any left over, and also check the project's assembly references. The test that matters is that CheckXData loads in AutoCAD and still prompts "Select entity:" and reads xdata the way it did before.